WasAcknowledged reports a message as acknowledged as soon as it has been sent, so callers never learn whether the drive actually answered. Separately, if setting up a PDO transaction throws, the recursion guard stays set and every later update is ignored. Both need fixing.

WasAcknowledged looks up msgId in TxIds, the buffer of IDs we sent. Any sent ID is therefore reported as acknowledged whether or not a reply came. It should check RxIds, the received buffer. The comment stays honest about a remaining weakness: IDs only take the values 0 to 2, so once a few replies are buffered, almost any valid ID will match. Fixing that would need wider IDs or a different matching scheme, which is a larger change. For now I only swap the buffer and update the comment. A test should send without any reply, expect false, then feed a received ID and expect true.

In the transaction setup, blockRecursion is set to true and is reset to false only after the body finishes normally. An exception in between leaves it stuck at true, so every later call hits the early return and does nothing. I wrap the body in try/finally so the flag is always cleared. A test should force the body to throw and then check that the next call still runs.